GuiManagement has redundant casts in its generic Instantiate helpers and in the pointer-click handler. They add noise, trigger IDE/compiler warnings about unnecessary casts, and hide the fact that the types already line up. Clean them up without changing behaviour.

Both generic Instantiate overloads wrap GameObject.Instantiate in an explicit (T) cast. The argument is already typed T. In the first overload it is the prefab parameter. In the second it is the result of prefab as T. The generic Object.Instantiate<T>(T original, Transform parent) overload therefore already returns T, and the cast does nothing. The same holds in the click filter: action is probably an Action<PointerEventData>, and x appears to already be a PointerEventData, since its .button is read directly. So x as PointerEventData is a no-op. I still want to check the declared type of x before relying on that.

I am only dropping the casts, not reworking the overloads. Behaviour stays the same. In the second overload, if prefab is not a T, the as-cast still yields null and Instantiate still throws, as the existing comment says. A quick check that both overloads still return a correctly typed, Init-ed component covers it.